The shared test database fixture publishes more seeded identifiers than the tests use. The gauge type id and the gauge state id are exposed as public readonly fields, but they are only needed while the fixture seeds its rows. The fixture's public surface should be narrowed to the customer, laboratory, address and gauge ids, so that tests depend only on what they need. The seeded data itself must stay the same: same gauge type, range, gauge, state and check rows. Tests that refer to the gauge id or the address id must keep working unchanged.

The SchemaDatabase constructor seeds a small chain of rows. It creates a customer, a laboratory, a laboratory address and a gauge type, then adds a pressure range for that type, a gauge, an operational gauge state and a gauge check. Six readonly fields hold the resulting ids: CustomerId, LaboratoryId, AddressId, GaugeTypeId, GaugeId and StateId. GaugeTypeId is used only inside the constructor, as a parameter for the gauge_ranges and gauges inserts. StateId is captured by running "select max(Id) from gauge_states" after the state insert, and is probably read nowhere else. I still need to search the test project to confirm that nothing reads either field before I drop them.

The change itself is simple. GaugeTypeId becomes a local, gaugeTypeId, and the two inserts that need it keep getting it through an anonymous object. Dapper matches parameters to property names without regard to case, so the SQL placeholders need not be renamed from @GaugeTypeId to @gaugeTypeId to match the anonymous member name. A placeholder that no property matches would produce an undeclared-variable error at run time rather than at compile time, so this needs care. I could keep the old casing with new { GaugeTypeId = gaugeTypeId }, but renaming the placeholders keeps the object initialisers short, and it matches how period, start and expired are already passed in lower case.

For the state row, the id is not needed at all. The ExecuteScalar call and its trailing select max(Id) can become a plain Execute of the insert … select from gauge_state_kinds where IsOperational = 1. This also removes an odd edge case. If no kind were operational, the insert would add nothing, and max(Id) would probably come back NULL or point at some unrelated row. With Execute, nothing is assigned, and the fixture no longer claims to know an id it may not have. If several kinds are operational, several state rows are still inserted, which is the same behaviour as before.

The field declaration shrinks to CustomerId, LaboratoryId, AddressId and GaugeId. These four are still used later in the constructor and by tests, so they stay public. The connection string, the environment helpers and the seeding order remain as they are. The gauges_checks insert still uses GaugeId, and the later seeding does not depend on the removed fields.

To verify, the whole test suite must compile. A leftover reference to GaugeTypeId or StateId would show up there. Then the fixture must start without SQL parameter errors, which checks the renamed placeholders. A useful check is that exactly one range, one gauge and one operational state exist for the seeded gauge, and that tests reading the gauge's check status and expiry still see a suitable check that expires twenty days from today.